The cursor that finds duplicate detail lines in _as_DORDERA_BudgetLineUnderlyingDetailLine picks up rows that are not duplicates. It should return only rows whose exact BudgetLineId and Description pair occurs more than once, so that later processing touches only genuine duplicates.

Right now the cursor query checks BudgetLineId and Description separately. Each is tested with IN against a subquery that groups by both columns and keeps groups with count(*) > 1. A row qualifies when its BudgetLineId belongs to some duplicated pair and its Description belongs to some duplicated pair, even if those are different pairs. So a row with budget line A and description X is picked up whenever (A, Y) and (B, X) are duplicated, even if (A, X) itself occurs only once. Because the two conditions are independent, the pairing between the columns is lost.

I'll alias the outer table as o and replace both IN tests with a correlated count against d2, matching both BudgetLineId and Description, and require more than one match. That keeps the pair intact without rewriting the cursor as a join, and the ORDER BY stays as it is. Rows with a NULL Description never match under equality, so they drop out. The old IN test excluded them too, since a NULL Description never matches IN. A test should use a row whose BudgetLineId and Description are each duplicated only in other pairs, and assert that the row is excluded.